In the log viewer's search and jump-to-line code, several locals have meaningless names: `num` holds the count of visible lines, and `num2` holds the line that should be scrolled to the top of the view. The same scroll-to-a-third logic appears in two places under these names, and one of those places already calls the count `numLines`. The names should say what the values mean and be the same wherever the logic appears, so the scrolling code is easier to read and maintain. Behavior must not change.

In the match-highlighting routine, the code reads `NumberOfVisibleLines` into `num`. The comment there says the read also refreshes `topLine` and `bottomLine`, which the off-screen check depends on. If the matched line lies outside that range, the code computes `num2` as the match line minus a third of the visible count, clamps it at zero, and scrolls so that line sits at the top. The mouse-driven block further down does the same arithmetic but already calls the count `numLines` while still using `num2` for the target. The search-all handler also stores the property in a `num` it never uses.

I'll rename `num` to `numLines` in the search-all handler and the highlight routine, and `num2` to `newTopLine` in both scroll blocks. That makes the two copies read the same and matches the existing comment about moving line 90 to the top. Pulling the shared logic into a helper is tempting, but the two copies differ: the highlight path re-selects the match range after scrolling and the mouse path does not. So this stays a rename only. The read of `NumberOfVisibleLines` in the search-all handler has to stay even though its result is never used, because the read itself refreshes state. Renaming the local there keeps the assignment in place.

Every use of these locals is inside its own method, so nothing else has to change. Still, I'll check that no `newTopLine` or `numLines` is already in scope in those methods. A test, if one exists, should confirm that a match on line 100 with 30 visible lines still puts line 90 at the top. It should also confirm that a match near the start clamps the top line to 0.